When a user's session has expired or they are not logged in, several finance management pages (invoice info, input money and remit info) do not reliably send them back to the login page. The page carries on processing and rendering as if the user were signed in, which can cause errors or show an unusable page inside the frame. On the remit info page, some requests never check for a missing login at all. A missing session should immediately redirect the parent window to the logout/login page, and nothing else should be processed or shown.

Right now `IsUse` in each of these page classes checks `Session["A_Name"]`. When it is null, it only calls `ClientScript.RegisterClientScriptBlock` with a script that sets `window.parent.location.href` to `../outlogin.aspx`. That script is queued for the rendered page, but nothing stops the request. The rest of the page lifecycle keeps running with no logged-in user, so code that depends on the session can fail first, and the redirect may never reach the browser. In the remit info page, `IsUse` is only reached through one branch of the load logic. A request that goes down the other path with no session gets no check at all.

I'll have `IsUse` write the redirect script straight into the response with `Response.Write` and then call `Response.End()`. The browser gets only the redirect, and the rest of the page does no more work. The other path the code suggests is to keep the registered script and add early returns at every call site. That spreads the same check across many places and still lets later lifecycle events run. For remit info, I'll add an `else if (Session["A_Name"] == null)` after the existing branch so the missing-session case also calls `IsUse`.

One edge case is that `Response.End` stops the request by throwing `ThreadAbortException`. The new remit info call sits outside the `try`/`catch` that logs through `BLL.ErrMessage.WriteErrFile`. In the invoice info and input money pages, I still need to check whether `IsUse` is called inside a `catch (Exception)`. If it is, every expired session would be logged as an error. A test should cover three cases: a request with no session returns only the redirect script, nothing after `IsUse` runs, and a remit info request that takes the other branch without a session also redirects.